The same grounded configuration goes by several names depending on which part of the system reports it: GST1, GST_G1 and GSTg1 are one configuration, and likewise for the 2 and 12 variants. Today each name is its own distinct Configuration value, so data for one physical configuration does not compare equal, groups apart, and displays inconsistently. The names should all count as one configuration, still be accepted when parsed, and always display under one stable name (GSTg1, GSTg2, GSTg12).

Configuration currently lists GST1, GST2, GST12, GSTg1, GSTg2, GSTg12 and GST_G1, GST_G2, GST_G12 as nine separate members, though they describe three configurations. Any equality check, dictionary key or switch treats, say, GST_G1 and GSTg1 as different. ConfigToString and ConfigToNiceString just call ToString, and the nice form swaps underscores for spaces, so the same configuration can show as "GST G1" in one place and "GSTg1" in another.

I want to keep one member per configuration (GSTg1, GSTg2, GSTg12) and turn the other names into aliases with the same value. I place them at the end of the enum and set each equal to its canonical member so they take no new numbers of their own. Parsing by name, as StringToConfig probably does, should then still accept "GST_G1" and return the shared value. The catch is that ToString on a value with several names may return any of them, so I cannot rely on it for display. Instead ConfigToString looks up the public static fields of Configuration and returns the name of the first one whose value matches, which in practice is the declaration order, so the canonical name comes first. If no field matches, as with an undefined numeric value, it falls back to ToString. ConfigToNiceString has to go through ConfigToString too. I mark the aliases with XmlIgnore so XML serialization probably sticks to the canonical names, though that needs a check.

Removing members shifts the numeric values of the members that follow GST, so anything that stores configurations as integers still needs a look. Tests should pin down that StringToConfig("GST_G1") displays as "GSTg1". Callers that list configurations, like the init-point test, should expect the canonical names.